Doc comments across the service code refer to its partial files by number (".14", ".19", "AndroidWebSevice.10 to .19"). Now that the partial files have descriptive names, those references point nowhere. They should name the actual files, so readers can find the methods being described.

In this file, two summaries still use the old numbering. The one on the partial Tools class says it helps "the web service's .14 methods". The one on WLTStringHelper.EndToJson calls its result "the answer of the .19 methods". The AndroidWebSevice partial files now carry names like Attendance, BaseLists and Tracking, so a bare number no longer tells anyone which file is meant. From the request-body comment that lists the files, .14 lines up with AndroidWebSevice.Attendance.asmx.cs and .19 with AndroidWebSevice.BaseLists.asmx.cs. I'll write those full file names into both summaries, matching the other files in this set.

These are comment-only edits, so behaviour doesn't change and no test can pin anything down. The risk is an incomplete sweep. I still need to search the rest of the project for leftover ".1x", ".10 to .19" or single-number references and check each file mapping against the comments already updated.